When a user picks a begin time later than the booking's end time, the end is left as it was, so the duration goes negative. Choosing a later begin should pull the end up to match it. This should work the same on every booking page.

Right now BeginTimeSelected parses Buchung.Beginn into oldTs, never uses it, and then stores the new begin. Buchung.Ende is never checked. EndTimeSelected already clamps an end that is earlier than the begin, so the check is one-sided: moving the begin past the end leaves a negative span. That parse of the old Beginn also looks pointless, and it throws if Beginn is not a parsable time.

I will replace it with a read of Buchung.Ende. When Ende is empty, I fall back to the selected time, so nothing changes and nothing throws. Otherwise I parse Ende, and if it is earlier than the new begin, I set Ende to the same string as the new begin. I am not rejecting the new begin, because that would mirror neither the existing end clamp nor what the user asked for. Equal times are left alone.

The other booking page models need the same fix. The end clamp comment in one of them also has to be updated, since a later begin is now handled. A test should check that setting Ende to 10:30 and then Beginn to 11:00 makes Ende show 11:00, and that an empty Ende stays empty.